Uploading to SharePoint in server mode with the append option set has no test. When a PDF of the same name already exists in the library, the upload should succeed and the stored file should hold the server's existing pages followed by the local file's pages. We want this behaviour pinned down so it cannot regress into an overwrite or a failure.

The existing SharePoint test covers a plain upload. It checks that the stored bytes match the source and that the "Title" and "Due_x0020_Date" fields are set, but nothing covers what happens in server mode when the target already exists. `SimpleSharePoint` exposes `ServerMode` and an `AppendMode` integer that takes values from `SrcDestFileOptions`. I want a test where the server copy of a.pdf already has a page and the local a.pdf is appended to it. I'm only adding the test. I'm not touching the implementation, which I assume handles this case but which still needs a look if the test fails.

I'll reuse `Samples.Pdf` and `Samples.Folder` from the image-edit test helpers to build one-page PDFs marked "server" and "local", and `SharePointSite` for the fake library. That brings in `Simple.FileFunctions` for the enum and `Simple.Tests.ImageEdit` for the samples. The test should require that `Connect` succeeds and that `UploadAndSetData` returns an empty string, which means no error. It then opens the library file with PdfPig and asserts the page order is exactly server, then local. Page text may carry extra content, so I'll map each page to a label with a contains check rather than compare the text directly. This catches three failures: an overwrite, which leaves only a local page; a prepend, which reverses the order; and a skipped upload, which leaves only a server page.